The output pipeline's contracts are being reworked: the stream stager's staging call takes one more argument, and the player interface's dimmer result now uses different tuple element names. FixturePlayer has to follow both so the project builds again, and its playback behaviour must not change.

FixturePlayer stages each frame with StageData, passing the timestamp, cosmos id, the rented buffer and FrameDataOperations.Normal. Ownership of each buffer passes to the stager, so the dictionary is only cleared afterwards. The stager signature now has a fifth argument, and the new scheduler tests pass null in that position, with merge priority given as a separate named argument. I don't know of anything this player should supply there, so I'll pass null explicitly. That keeps it on the default path and leaves the buffer-ownership handoff and the clear-after-staging untouched.

ApplyDimmer still returns null, because this player's dimming is applied while the background is copied into the write buffer. Its signature, though, declares the tuple elements as Dmx and Masking. The interface now probably names them memoryOwner and cueFadeMask, and C# rejects an implementation whose tuple names differ from the interface, so I'll rename them to match. Other IPlayer implementers and other StageData callers probably need the same edits, and I still need to check them. A test should check that FixturePlayer still stages normal frames through the scheduler and that ApplyDimmer keeps returning null.